The Quiz, Build and Sliding menu tests each carry the same block: click the back button, check that the mini-games menu loads, restart, press Escape, and check that level 0 loads. Keep this in one place so the three games' menus stay checked the same way.

Right now QuizTests, BuildTests and SlidingTests each end their menu test the same way. They run "click 80 710" and "wait 0.3", then assert Engine.LoadedLevelName is "cena_menu_minijogos". Next they call Play.Start with their scene ("2", "3", "1") and prefs, run "wait 3" and "key Escape", and assert Application.loadedLevel is 0. The only things that vary are the scene string and prefs. The block is copied three times, so a change to the back-button position or the timings would have to be made three times.

I'll move the sequence into a static method on Play next to Run, Start and Drawn, taking scene and prefs, and call it from each test. I'll keep the click coordinates, waits and assertions unchanged so every test checks exactly what it checks now. The method asserts inside itself, so a failure points into Play rather than the calling test. I accept that for such a short helper. No new test is needed, because the three existing tests still check both the back button and the Escape key for each game.